In TenTenReplay's line-removal replay loop, the loop variable over `strings` is named `list`. That name says nothing about what each element is, which is one row or column of GridBlocks being cleared. It should be renamed so the direction and index logic reads clearly. Behavior must not change.

The coroutine iterates `strings`, and each element is a List<GridBlock> that holds the blocks of one cleared line. It compares the first two blocks. If their X values match, the direction is VERTICAL and the line index is that X. If their Y values match, the direction is HORIZONTAL and the index is the Y. Calling that variable `list` only repeats its type, so a reader has to work out that it is a single row or column. Renaming it `line` fits the existing `lineIndex` and `RemoveLineDirection` names. I'm not renaming `strings` itself, because it probably has uses outside this loop, and I'm keeping the change small.

This is purely a rename inside the foreach scope. The checks on indices 0 and 1, the order in which the two `if` blocks run, and the NONE fallback all stay exactly as they are. No other file needs to change. No new test is needed beyond confirming that the project still compiles and that replays clear the same lines as before.